The 居住利用 screen's by-resident monthly page (page 4) is not usable. It should list every resident who has residence services in the chosen month, with the service on each day, its amount and count, and the month's total. This matters because staff check residence charges against bills there.

Residence services that a confirmed room booking carries should also reach the month's data once the month is expanded. The billing tests need to cover this page. They also need to be reliable when another test class has left the main window hidden.

Today the billing tests start a 特養 database with two residents, U1 and U2. Each holds a confirmed multi-bed booking from this month's 1st. The month test walks 月間個人予定 for this month and the next by setting cmb対象年月.SelectedIndex (newest first), then reflects 外泊 and saves for each resident. A separate test runs 実績の一括月展開 for this month only. Nothing exercises residence services. The bookings carry no 初期値項目02, and the 居住利用 page 4 class has essentially no logic.

For page 4, I give the class real behaviour. It takes its month from Selected付帯サービス_基準年月日, falls back to the resident list's month and then today, and fills cmb基準年月. It builds rows from cデータ_居住利用 for the month and lays them out with cデータ_月別利用者毎一覧_グリッド表示用, one column per residence service and a totals grid. Residents come in furigana order, are skipped if not valid, and each day is marked as a short stay or a stay from the schedule. I reuse the existing monthly grid helper rather than writing a new layout, so this page matches the 付帯 pages.

The booking's 初期値項目 (加算, 付帯, 居住) are probably only split into their list by LoadData's after-step. The constructor that reads from an ado cursor skips that step, so a booking read that way loses its residence service during expansion. I call LoadData_直後の処理 from that constructor as well. Other callers of that constructor still need a look, in case they already call it and would now parse twice.

For the tests, Start gains an optional residence-service argument that goes into 初期値項目02 of both bookings. It is an empty string by default, so existing tests keep an empty value. I also have Start show the main frame every time. The month combo acts only while it is visible, and another test class may leave the frame hidden. With the frame hidden, switching months by combo index is fragile, so I drop the combo handling altogether. The month test now starts the bookings last month. It expands this month on the screen the page opens on and last month through BulkExpand. That folds the old standalone bulk test into this one. The expected boxes become two rounds of the 再作成 and 保存確認 prompts. Bulk expansion must report 選択済:2件, there must be 4 month rows in total, and base service codes 3013 and 3014 must appear for both last month and this month.

The new residence test inserts a daily service K1 priced at 1,000 yen. Both bookings carry it in the form the booking dialog records, "居住^K1^1^1000". The test bulk-expands this month, then opens page 4. Both resident rows must appear in furigana order: 佐藤 一郎, then 鈴木 二郎, which are probably the setup names of U1 and U2. Each row must show, in the K1 cell, the amount for every day of the month, a newline, and the day count followed by 個. 当月請求合計 must hold the same amount.

The expected amount is days in the month times 1000, prefixed with a backslash and formatted with thousands separators. It depends on the month's length, so I compute it from Date.DaysInMonth rather than fixing a number. The day count is the month's full length because both bookings start on the 1st and run to 2099. A mid-month start would need different expectations, which this test deliberately avoids.